The skill manager caches GlobalSettings.GamePlaySettings in a short-lived local named gps in two places, only to reach the difficulty manager through it once. Please remove that single-use alias so difficulty-manager access reads the same way everywhere, without changing any gameplay behaviour.

In GetAvailableSkills, gps is assigned and then used only to build difficultyManager. In the method that fires a skill, gps is assigned and used only for the DoAttack call, where Bosses report 10 and other units report 5, each with 3.0f. Neither method uses gps again, so the local is only an alias. I am writing the full GlobalSettings.GamePlaySettings.mapScr.gameProgressScr.difficultyManager path inline at both sites, keeping the existing difficultyManager local in GetAvailableSkills. I am not adding a shared helper or field, because two call sites do not justify one.

Behaviour must stay exactly the same. The chain is evaluated the same number of times and in the same order, the src values and the 3.0f argument are unchanged, and DoSkill still runs afterwards. If any part of the chain is null, it still fails at the same point. Related cleanups elsewhere probably need a quick look for consistency. A test should show that DoAttack is still called with 10 for a Boss and 5 otherwise.